The customer form keeps the ConflictControl that shows the current customer's details in a field named `m_local`. The name says nothing about what it holds and reads as if it were about local-versus-server conflict data. In the order-update path, a single DataRow returned by a filtered select is stored in a variable called `rows`, as though it were a collection. Both names mislead anyone reading or maintaining the form. I want them renamed so they say what they hold, with no change in behaviour, layout or data handling.

The form has a private field `m_local` of type ConflictControl. It is rebuilt in two places. The first is after a customer search: the code clears `tabPageInfo`, creates the control from `svCustomerDataRow`, positions it with `DataBaseUtils.Const.BufferSpace` and adds it back to the tab. The second is after data is written out with `ds.WriteXml(sfXml)`: the control is created from `row`, its Top is offset by 10 plus the buffer space, and it is added the same way. In both places it is the customer information panel on the info tab. "Local" is a poor name for it, because the class is called ConflictControl and the word suggests one side of a conflict comparison.

The order-update code has the same kind of problem. `ds.Tables["Orders"].Select(Expr)[0]` yields exactly one DataRow, yet the variable is named `rows`. From that row the code reads CustomerID, OrderDate and RequiredDate, then passes it to `Rows.Remove`. A few lines later another local named `row` is declared for the replacement row. Having `rows` and `row` side by side makes it easy to mix up the old and new order rows.

I'll rename the field to `m_customerInfo`, which matches the tab it lives on and what it displays. I'll rename the local to `foundRow` so it stays clearly separate from the `row` declared after it. A shorter name like `oldRow` would also work, but `foundRow` says where the value came from, which is the select. I'm keeping the field rather than turning it into a local. It is a member now, and other parts of the form may use it, such as resize handling or save logic, so changing its scope would be more than a rename.

Every use has to be updated, and a missed one means the build fails. Inside the file that covers the declaration, the two construction blocks and the four uses of the selected row. The compiler will catch anything I miss elsewhere in the same class. No other code file needs changing, though it is still worth a quick search to confirm nothing outside the form reaches `m_local` by reflection or by name in a designer resource.

Behaviour should not change at all. Positions, sizes, the +10 Top offset in the second path, the `EscapeFilterValue` filter, and the remove-then-`AcceptChanges` order all stay exactly as they are. A test, or at least a manual check, should confirm two things. First, that searching for a customer and saving both still put a single correctly sized ConflictControl on the info tab. Second, that updating an order still removes the original row and keeps its CustomerID and dates on the new one.